frmTMain is split across several partial-class files, and those files each declare the same members and constants, such as TOKEN_ADJUST_PRIVILEGES, currentScenario, myContainer, mytools and ActivatedTouchCtrls. They also still import the old EVMENIA-prefixed namespaces. The form needs to compile as one consistent class using the TPGE-prefixed libraries.

Each partial file of frmTMain declares its own copy of the shared state. In this file that means TOKEN_ADJUST_PRIVILEGES, the static currentScenario, myContainer and mytools, and the ActivatedTouchCtrls flag. The other partials repeat the same names, sometimes with different types (an EVMENIAScenario in one place, a TPGEScenario in another). One declaration of frmTMain is not even partial. Because partials merge into a single type, these duplicates cannot coexist and the form will not build. The using directives also still point at EVMENIAUtilities, and the libraries are now named under the TPGE prefix.

I'm not adding a new shared file here. I'm taking the duplicates out of the partials, including this file, and keeping one authoritative declaration of each member, which probably lives in a part of frmTMain I'm not editing here. I still need to check that exactly one declaration survives for each name and that it uses the TPGE types. I also need to check that the references in this file, such as tcasIntruder typed as EVMENIAIntruder, still resolve. The real test is a clean build of frmTMain with no duplicate-member or missing-namespace errors.